Under Mono, the ASE management window does not open with the tree pane at the intended width of about 250 pixels. The left panel ends up at some other width, so the layout looks wrong. It should open at 250 pixels on Mono as it does elsewhere.

Right now `_splitContainer` is built with `Dock = DockStyle.Fill` and `SplitterDistance = 250` in its field initializer. At that moment the container still has its default size and has not been docked into the form yet. On Mono, the distance given at this point is then scaled as the container grows to fill the form. The splitter ends up proportional to the default width rather than sitting at 250 pixels, which is probably why the tree pane comes out the wrong width.

The fix is to leave the distance out of the initializer and set it in `OnShown`, after `base.OnShown`. By then docking has given the container the form's real size, so 250 is applied literally. I considered setting it in the constructor after the controls are added, but the form may not have its final size there either. `OnShown` runs once, so later user resizing of the splitter isn't overridden. I'll add a short comment explaining why it sits there, so nobody moves it back into the initializer. A test on Mono should check that `_splitContainer.SplitterDistance` is 250 after the form is shown.